Some of the configuration dialogs opened from the host application fail or behave wrongly in certain setups. When the host runs as a 64-bit process, reading its main window handle can overflow, so the dialog fails instead of being owned by the host window. With a JET (Access) database, the user database path the host configured is ignored and a derived path is used instead. The web API client for these dialogs should also be built from the host's Maxx settings. The dialogs need to work in all of these setups, using the host's own configuration.

The keyword, user and user-group configuration entry points each call Initialize, then build a WebApiClient from only the program key and the database GUID. That client is passed into the Create...ViewModel factories. The FaktMainWindow_hWnd property asks the host for its window handle through CallByName on the dispatcher and wraps the result as New IntPtr(CInt(...)). Initialize copies the host's database settings into _settings32. For JET it passes only JETFileName and BenutzerID, so InitialzeJETDatabase always builds the user database path with GetFileName_BenutzerDB.

There are three separate problems. The first is the handle. CInt only fits values in the Int32 range. A 64-bit host can return a handle that does not fit, and then the conversion throws inside the dispatcher call instead of giving an owner for the dialog. Switching to CLng accepts both a VB6 Long, which is an Int32 and widens without loss, and a 64-bit value. On a 64-bit process, New IntPtr(Long) then holds the value as it is. I also rewrite the doc comment, because its note that the handle must fit into 32 bits is no longer true. DocumentListUserControl has the same property and should get the same conversion, so both places behave alike.

The second problem is the JET user database. Some hosts keep the user database somewhere other than the path derived from the main file, and today that choice is silently overridden. I am giving InitialzeJETDatabase an optional third parameter for the user database file name instead of changing its required signature. Callers that pass nothing, or an empty string, still get the derived path, so existing behaviour stays the same for them. This dialog file, DocumentListUserControl and WebApiClient32 all fill the settings the same way, so all three should pass their settings' JETFileNameBenutzer through. The SQL Server branch does not change.

The third problem is the WebApiClient construction. The client should be built from the host's Maxx settings, which I read with Data.DataAccess32.GetMaxxSettings(), and passed as a new first argument ahead of the program key and database GUID. This probably lets the client use the configured API environment instead of a default. I still need to check that the WebApiClient constructor really has this overload in this order. I also need to check whether other places build the client the old way and should change with it. All three dialog entry points get the same change so they behave the same.

Edge cases. An empty or Nothing user database name must fall back to the derived path and not be stored as an empty path. A handle of zero still becomes IntPtr.Zero, which the dialog code will probably treat as having no owner. When Maxx32 is Nothing, the handle property must still return Nothing. A negative Int32 handle from a VB6 Long becomes a negative Int64, which IntPtr also accepts.

Tests should check the following. The handle conversion must accept a value above Int32.MaxValue as well as an ordinary Int32. InitialzeJETDatabase must keep an explicit user database path, and must derive the path when the name is Nothing or empty. Each of the three dialogs must build its client with the Maxx settings as the first argument, which is easiest to check where the client construction can be observed.